The device's communication settings have no EtherCAT master page, because its entry is commented out of the page list. Users cannot see the master's state and counters, clear those counters, restart the master, or browse slave diagnosis. The page should be listed and usable.

Right now the page tree for this device lists PROFINET and EtherCAT under the fieldbus slave page, then the OPC UA pages. The EtherCAT master entry, PdIdEtherCatMaster, sits between them only as a comment. So EtherCatMasterControl can never be opened, even though the device offers the master objects 0x5850, 0x5851 and the slave diagnosis 0x585C to 0x585F. Probably the control was not finished when the line was commented out. Now it is: it shows the master state, counters and LEDs, enables the 0x5850 commands only online at the Thread or Manager execution level, and steps through four slaves one at a time.

The fix is to restore the Page entry in its current position, keeping its id and caption. Renaming the id would break anything that looks the page up by it, including the new tests, and moving it would change the tree order users already know. The tests must pin down two things. First, "Reset all counters" writes 3 to 5850 sub 2. Second, pressing Next shows slave 2, and pressing Previous twice from there wraps round to slave 4.